Capturing an image in multiple parts fails once the image needs three or more parts. The camera transfer checks each part's starting address to detect lost data, but that check only works while every earlier address was zero. For example, with 1000-byte parts at 0, 1000 and 2000, the third part throws "Some of image data was not received" even though nothing was lost. The check should accept any complete, in-order sequence of parts and still reject a real gap, so that large images can be captured reliably.

After each response, the loop reads the part's starting address from IsiData bytes 10 to 13 with fourBytesToInt32. It adds that address to resp_data_lenth and compares the running sum with transferedLenth, which is the previous part's length. So it compares a sum of addresses with one part's size. That agrees for the first two parts (0 + 1000 = 1000), but at the third part the sum is 3000 against 1000, and the code throws InvalidDataException.

Each part's starting address should equal the number of bytes received so far, and that number is already kept in totalLenth. So I assign the address to resp_data_lenth instead of adding to it, and compare it with totalLenth. I don't want to adjust the accumulation to match somehow. A single address compared with a cumulative count is the actual invariant, and it catches a dropped or repeated part anywhere in the sequence. The trace and exception messages should report totalLenth as the received amount, so a failure shows the two numbers that disagree.

I still need to confirm two things. First, totalLenth should be zero before the first part, so that address 0 passes. Second, it should be updated with each part's length before the next Wait, not after the check. The using for Nokia.Chi.Connectivity.Messaging.Exceptions looks unneeded in this file. InvalidDataException probably comes from System.IO, but I'll confirm nothing else here depends on that namespace before dropping it. A test should feed parts at 0, 1000 and 2000 and expect no exception. A second case should skip a part, for example 0 then 2000, and expect InvalidDataException with both numbers in the message.